The squid grip handler in MarineCreature casts `player` to Humanoid before calling GetCurrentWeapon. The cast adds nothing, since a Player is already a Humanoid, and it makes the line harder to read. The same clutter of needless casts shows up across the mod. The call should read plainly with the same behaviour.

The handler returns early unless the creature is a squid in the Grip stage, `amount` is positive and the attacker is a Player. Then it reads the drop prefab name of the current weapon through `((Humanoid)player).GetCurrentWeapon()`. Player derives from Humanoid, so the method is reachable directly on `player`. The explicit upcast only adds noise. I am removing it so the line reads `player.GetCurrentWeapon()?.m_dropPrefab?.name`. The weapon check against the pike list and "BA_WhaleHarpoon" stays the same, and so does the 25 m distance check to the gripped ship.

I am not adding helpers or changing the pattern matching. The `attacker is not Player player` test already gives a typed variable, which is the simplest route. The same sort of cleanup is going in elsewhere: Character and Component casts are dropped, along with Object casts before null checks. One edge case matters. If GetCurrentWeapon were hidden by a `new` member on Player, dropping the cast would change which method is called, so that probably needs a quick look. A test should confirm that pike and harpoon hits from within 25 m still count toward breaking the grip, and that other weapons still don't.